The meeting page crashes when there is no earlier meeting with the entered name, because it tries to copy minutes from a meeting that does not exist. The attendee-list export also fails when a meeting has no attendees. Both cases should simply yield empty results. Separately, the Close button should just reload the parent page, not assign the result of a reload to its address.

When a meeting name is entered, the page looks up past meetings with a name starting with the entered text and a date before today, newest first. It then reads dtmeeting.Rows[0] to build the meetinglog filter. A first meeting of its kind returns no rows, so indexing row 0 throws. The right behaviour is that the minutes start empty. I will return straight after the lookup when the table is empty rather than wrapping the later steps in a condition. Nothing further in that method needs to run without a source meeting. The later block has the same fault. It joins every emp_name into one string and writes it back to dtemp.Rows[0]["emp_name"]. When dtemp is empty, the loop does nothing, but that final assignment still throws, so I will guard it on Rows.Count > 0.

IBClose_click writes script that assigns parent.location.href to the return value of parent.location.reload(), which is meaningless. The sibling pages change the same way, so I will make it call reload alone. Tests should check two things: a brand-new meeting name leaves the minutes blank without an error, and exporting a meeting with no attendees still builds the dataset.